The report panel still goes through the old RallatorContext singleton to show its "choose a reason" toast and to send ReportBadBehavior. The context class is being consolidated under the BemContext name across the UI. This panel needs to follow, so it uses the same shared state and session as every other panel.

PanelReport's submit handler does two things. If none of isAvtt, isQuay or isTalk is set, it asks RallatorContext.GetInstance().mCurrentScence for a toast and returns early. Otherwise it picks a behavior code, such as REPORT_DIRTY_TALK, and calls session.ReportBadBehavior on the same singleton. Other panels are moving from RallatorContext to BemContext, and some of them also drop their `using bemdata` or RallatorFramework imports. If this file keeps the old name, it probably either stops compiling or talks to a different context than the rest of the UI. I only change the singleton reference. The reason checks, the behavior choice and ButtonCloseClick stay exactly as they are.

Unlike PanelChangePwd, this handler has no null check on mCurrentScence. I leave that alone rather than add a guard here. I still need to check whether this file's using directives refer to a namespace that no longer exists. A useful test: submitting with no reason checked shows the toast and sends no report, and submitting with a reason checked calls ReportBadBehavior on BemContext's session.